The Garmetra type-kind enumeration now uses plain names such as STRUCT, INT, FLOAT and STRING in place of the old TKIND_-prefixed members. Because of that, the padding converter's struct-shape check no longer builds. It needs to compile against the current names and still recognise the same padding structs.

IsPaddingGarmetraType resolves the root type and rejects anything whose Kind is not the struct kind. For a struct, it returns true only when the fields Left, Top, Right and Bottom all exist and each is of int kind. All of these checks still name TypeKind.TKIND_struct and TypeKind.TKIND_int. The enumeration now exposes STRUCT and INT instead, so the references no longer resolve. I am only swapping names, one for one. I am not adding an alias or a compatibility shim, because the sibling converters (size, rectangle, point, device identity, geometry) are switching to the new names in the same way.

The behaviour has to stay exactly the same. A non-struct type still gives false, and a struct missing any of the four fields, or holding one of them with a non-int kind, also gives false. The other TKIND_ uses in this file, probably in the read and write paths, still need a look. A test should check that an int Left/Top/Right/Bottom struct is accepted, and that a float field or a non-struct type is rejected.